Several spots in the desktop view and the core services carry small redundancies that make the code harder to read. Locals are assigned only to be returned or passed on at once, and values are recomputed even though they are already held in a variable. A static extension method is called through its full namespace. The goal is to tidy these up without changing any behaviour.

In the view, the single-document branch stores `this.currentDocuments.First()` in `document` and then calls `First()` again to get the path. I can pass `document` to `GetDocumentPath` instead. The back-navigation code calls `DropLast` through `CommonLibrary.Extensions.EnumerableExtensions` even though it is an extension method, so `this.currentContentPath.DropLast()` reads better. That form only compiles if the namespace is imported in this file, and I still need to check that; if it isn't, I'll add the using. In the export handler, `selectedPath` starts empty and is set only inside the confirmed branch, so I can pass `fbd.SelectedPath` straight to `ExportDocumentsAsync`. The guard on `DialogResult.OK` and the non-blank path stays as it is.

The same cleanup applies in the services. `IsAvailableLocally` can return `DSFile.Exists(GetDocumentPath(document))` directly. `GetContentItems` can return the conditional expression instead of going through `root`. `GetTopNameByDocumentType` declares a `topName` that I need to confirm is unused before I drop it. None of this should change what the code does. The existing navigation, local-document display and export tests should still pass as they are, and it is worth checking that back from a single-segment path still goes to "GOHOME".